In the player movement script, zero vectors are built by hand with two zero arguments in a couple of places. We want these written in Unity's idiomatic form so the code reads more clearly and matches common style. Movement behaviour must not change at all.

The playerMovement class sets up its currentVelocity field as a new Vector2 with both components zero. In the natural-deceleration branch of the velocity update (the else case after braking), it makes a local dir the same way before setting dir.x from the sign of currentVelocity.x. Both places mean "the zero vector" but spell it out with literal arguments, which is noisier than Unity's built-in Vector2.zero and less obvious at a glance.

I'll replace both with Vector2.zero. Vector2 is a struct and Vector2.zero returns a fresh value each time, so later writing to dir.x only changes the local copy and not some shared state. The field initializer gives the same starting value either way. Nothing else depends on the form used, so no other code needs to change, and behaviour stays identical. No new test is needed; if one exists, it should confirm that velocity still starts at zero and still decays toward zero when there is no input.